After a confirmed Flash save, the success path stores the result of Snapshot(active,revision) in a local called fingerprint and returns it as the snapshot field. The name is misleading next to configFingerprint and the nearby comments. The local should be named for what it holds, with the API response left exactly as it is.

Once the save to Flash is confirmed, the method calls Snapshot(active,revision) inside a try, swallows any exception except OperationCanceledException, and returns a 200 result whose snapshot property carries that value. The local holding it is called fingerprint. That name collides in meaning with configFingerprint, which the comments describe as the field the snapshot restores. The comment already says "snapshot stays null", so it does not match the variable either. A reader could take the returned object for the fingerprint itself, not the snapshot payload sent to the client.

I'll rename the local to snapshot at its declaration, in the try, and in the anonymous object. The property stays named snapshot, so the JSON shape is unchanged and no callers need to change. Writing snapshot=snapshot is explicit. I could shorten it to a projection initializer, but I'd rather keep the explicit form to match the neighbouring revision=newRevision. Behaviour is identical, including null on a failed snapshot. Any existing test on the response body should still pass without edits.